The PropertyViewer tool view models, and several other PropertyViewer files, have piled up `using` directives that nothing in them uses. Some point at namespaces unrelated to these files, such as project, configuration, selection, spatial geometry and the old PropertyViewer view-model namespaces. This clutter hides each file's real dependencies and raises compiler and IDE warnings. The files should import only what they use and still build and behave exactly as before.

At the top, this view model imports a long list of namespaces: ComponentModel.Commands, Dom.Windows.Selection, Geometry.Spatial3, Model.Configuration, Project, Utility.Contracts, and a block of Alrinor.Sprout.Windows.PropertyViewer namespaces (DataSources, ViewModels.Interfaces, Objects, Properties, Views). As far as I can tell, none of these are referenced by the code in the namespace body. They are probably left over from types that used to live here or were moved into Windows.Components.PropertyViewer. The fix is to delete those directives and leave the ones still in use: Caliburn.Micro, ComponentModel, Dom, Features, Geometry, Interactivity.Overlay, Math, Media, Utility, Components.Contracts, Flyouts and the tool view-model namespace.

I am doing this by hand, not relying on a blanket "remove unused usings" pass. I want to be sure an extension method or attribute isn't silently resolved through one of the dropped namespaces. An overload could otherwise change without a compile error, so each removal needs a build check. The same cleanup applies to the sibling PropertyViewer files. In a couple of them a replacement import such as Components.Contracts or Dom.Features is needed where a type was previously reached through a broader namespace. No behaviour should change, so the check is that the solution compiles warning-free for these files and the existing PropertyViewer tests still pass.